Loading function and binary-tag descriptions opens the common XML info files but never releases them. Each reader and its underlying stream are left open after loading, so file handles leak, and the files may stay locked against further access or replacement. The loaded data should be read completely and the files closed as soon as loading finishes, with the same results returned as today.

Right now ProvideXmlReader asks _xmlInfoProvider for a stream and wraps it with XmlReader.Create using default settings, so disposing the reader would not close the stream anyway. LoadFunctionInfos and LoadBinaryTagInfo hand the reader to _externalDataSerilaizer and never dispose either the reader or the stream. To fix both, I create the reader with XmlReaderSettings whose CloseInput is true, so disposing the reader also closes the stream, and I wrap each use in a using block. That is simpler than keeping the stream around and disposing it separately, and it keeps the stream's ownership in one place.

The catch is LoadFunctionInfos: SerializeFunctionInfo returns IEnumerable, and if it is lazy, for example built with yield, returning it from inside the using would hand back an enumerator over a reader that is already closed. So I materialize it with ToList before the reader is disposed. The binary tags method returns a single BinaryTagsInfo object, so it needs only the using, assuming that serializer reads everything eagerly. I should check that it does. A test should enumerate the result of ProvideFunctionInfos after loading and get every item without an ObjectDisposedException. It should also check that the underlying stream from the provider has been closed after each load.